The distance-to-location presentation form compares the active layer's type and the description's range-bounds mode against enum member names that do not match what its own comments describe or what the rest of this presentation code expects. The comments speak of point and line layers and of Simple, Increasing, Decreasing and strict decreasing modes. The code should use LayerType.PointLayer, LayerType.LineLayer and the RangeBoundsMode members Simple, Increasing, Decreasing and DecreasingStrict. Format-tab visibility, range gap closing and form sizing must keep working exactly as the comments describe.

Today the form branches on the layer type in three places. The check that decides which format types are visible returns true for Pen and Symbol on a point layer, true only for Symbol on a line layer, and false for every other type. AdjustFormatTabsVisibility shows and hides the matching tabs for point and line layers and leaves the tabs alone for anything else. The sizing code asks distanceToLocationControl1.GetControlHeight for the point or line height and otherwise keeps controlHeight at 0. The range check copies each HighValue from the next range's LowValue in two modes, copies each LowValue from the previous range's HighValue in two other modes, and leaves the ranges unchanged in all remaining modes.

The trouble is the names. The code compares against LayerType.Point and LayerType.Line and against RangeBoundsMode.GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA and GreaterA. The comments beside those checks already call the modes Simple, Increasing and Decreasing. The other presentation forms in the same namespace use their own layer-type and mode names too. The Api enums probably define PointLayer, LineLayer, Simple, Increasing, Decreasing and DecreasingStrict, and the current spellings probably don't resolve there or don't line up with them. I still need to check the enum declarations to be sure.

I'll rename the references in this file rather than add alias members to the Api enums for the old spellings. The comments in this file already use the new vocabulary, so this brings code and comments together. More aliases would also make the already crowded enums harder to read. Casting to integers would hide the meaning of each check, so I'll avoid that as well. The pairing must hold exactly: Simple and Increasing take the forward-copy branch, and Decreasing and DecreasingStrict take the backward-copy branch. If I swap a pair, gap closing silently runs in the wrong direction.

The edge cases stay as they are. With an empty or one-element Ranges array neither loop body runs. The first range's LowValue survives the decreasing branch, and the last range's HighValue survives the increasing branch. Layer types other than point and line still fall through: no format type is visible, the tabs are untouched, and the height added is zero. I need to confirm that each new member has the same underlying value the old comparison matched against. Otherwise a layer or mode that used to hit a branch would stop hitting it.

The argument to GetControlHeight changes together with the comparison, so the control is asked for the height of the type that was just matched. The same renaming is needed in the designer code that sets DrawLayerType and the default RangeBoundsMode on histogram controls. It is also needed in the sibling forms, which use their own names such as GridLayer, Points, Geographic, Continuous and DiscreteClosedOpen. Any other caller of these comparisons probably needs a look too.

A test should create a point layer and check that only Pen and Symbol count as visible and that AdjustFormatTabsVisibility shows exactly those tabs. For a line layer it should check that only Symbol is visible, and for another type that nothing is visible and the height term is 0. For the ranges, it should build 0–5, 6–10, 11–20 under Simple and under Increasing and expect 0–6, 6–11, 11–20. It should build the reverse sequence under Decreasing and under DecreasingStrict and expect the LowValues copied from the previous HighValue. Finally, it should check that the single-element and empty arrays come through unchanged.